The Lua bindings for Unity's UI Dropdown expose more than our Lua scripts need. Besides the members we rely on (RefreshShownValue, AddOptions, captionText, options, onValueChanged, value), the wrapper still registers ClearOptions, captionImage and itemText, each with its own glue code. The Selectable, InputField and Graphic bindings carry the same kind of surplus. I want the Dropdown binding cut back to the members the game actually uses, in step with those sibling wrappers. The Lua-facing UI surface should be small and deliberate, and carry no unused glue.

The Dropdown wrapper registers its Lua surface in two tables. The method table holds RefreshShownValue, AddOptions and ClearOptions, then New, GetClassType and __eq. The field table pairs a getter and setter for captionText, captionImage, itemText, options, onValueChanged and value. Each accessor follows the same pattern. It fetches the object at stack index 1, casts it to UnityEngine.UI.Dropdown, and on null raises either "unknown member name …" for a table or "attempt to index … on a nil value" otherwise. The setters read the new value from index 3. ClearOptions checks for exactly one argument, resolves self through GetUnityObjectSelf and calls obj.ClearOptions().

Nothing here is broken. The problem is that the exported surface is wider than what the Lua side consumes. The same trimming is going into the Selectable, InputField and Graphic wrappers. Selectable loses navigation-left/right, the pointer and select handlers, transition, targetGraphic and image. InputField loses activation, submit, textComponent, placeholder, contentType, characterLimit, onEndEdit and isFocused. Graphic loses depth and CrossFadeAlpha. For Dropdown, the candidates are ClearOptions, captionImage and itemText.

I remove each member in two places: its entry in the registration table and its static callback. I could drop only the registration entries and leave the callbacks in place. That leaves dead static methods that still compile against the Dropdown API and mislead anyone reading the file about what Lua can reach. I could also do the reverse, keeping the entries and stubbing the bodies, but then Lua would find members that silently do nothing, which is worse than a clear lookup failure. Removing both keeps the tables and the callbacks consistent. Every remaining table entry still points at a method that exists, so the class compiles cleanly.

Before I do this, I need to grep the Lua scripts for ClearOptions, captionImage and itemText on dropdowns. Any such call would start failing at runtime rather than at build time. Exactly how a missing name behaves depends on the index metamethod in LuaScriptMgr, which I still need to check: it could be a nil, an "unknown member" error, or a fall-through to the base class table. Inheritance matters too. Dropdown derives from Selectable, so if base-class lookups are chained, trimming Selectable also removes transition, targetGraphic and image from dropdowns. Any script using those through a dropdown needs checking as well.

Beyond the four wrappers, any export configuration that lists these UI types probably has to match, or a later regeneration would bring the members back. That needs a look. The untouched members (captionText, options, onValueChanged, value, RefreshShownValue, AddOptions overloads, New, GetClassType, __eq) keep their current bodies, so their behaviour does not change.

A test should open a dropdown from Lua and confirm that reading and writing captionText, options and value still works. It should confirm that AddOptions and RefreshShownValue still run, and that onValueChanged still fires. It should also assert that indexing captionImage or itemText, or calling ClearOptions, no longer reaches the C# object, and pin down whatever failure mode LuaScriptMgr produces for an unregistered name. A build of the whole project confirms that no other code references the removed static methods.